The special-skill timing checks in the avatar code read the animator's base layer by passing a bare 0. This literal is repeated across many avatar classes. I want every such read to go through the project's named default-layer value, so the layer choice is explicit and stays consistent everywhere.

In this file there are two places that query m_Animator.GetCurrentAnimatorStateInfo with a hard-coded 0, both only when m_IsSpecialSkillActive is set. The first recomputes m_ReadyToSpecialSkill every frame. It becomes true once a StartSpecialSkill-tagged state passes 0.75 normalized time. The second narrows canExit until the EndSpecialSkill-tagged state reaches 0.75. Behaviour is correct today. The problem is that the magic 0 quietly couples these thresholds to whatever layer the animator controller treats as its base.

Other avatar classes are being converted to c_AnimatorDefaultLayer. One comment there says layer 0 is the layer that constant names, so swapping it in here should change nothing at runtime. I'll keep the tags and the 0.75 thresholds exactly as they are. Probably c_AnimatorDefaultLayer is declared on a shared base class; I still need to confirm it is reachable from this class. A test should check that readiness and exit still flip at 0.75 on the same layer.